On the profitability screen (frmRentabilidad), typing a margin or a discount for a product does not change its prices. P.V.F, P.V.P, discount and margin each keep their own value, so the grid shows figures that contradict each other, and a wrong price can be saved. A margin should set P.V.F and P.V.P from the cost, and a discount should take P.V.F off P.V.P and update the margin.

Today the PVF, Rentabilidad and Dcto setters in ProductoDet only round and store their own field. Nothing links them, so a grid edit changes one column and leaves the rest stale. The loaders have been filling Rentabilidad straight from a column (NRENTABILIDAD, or GANANCIA) rather than working it out. I'll make the entity keep the four values consistent on write. Setting PVF recomputes the discount against _pvp and the margin against _coston. Setting Dcto derives PVF from PVP less the discount and then recomputes the margin. Setting Rentabilidad treats the margin as a share of the selling price: PVF is the cost grossed up, and PVP is PVF grossed up by the current discount. I need to check that helpers for these three calculations exist, and add them if they don't.

Because the setters now depend on each other, the order of assignment matters. Loaders should stop assigning Rentabilidad and should set PVP (from PVP_ACT where that is what they read) and the cost before Dcto. Otherwise the discount is taken off the wrong base. A zero PVP or a 100 % margin probably needs guarding in the helpers. A test should type a margin of 40 at cost 80 and expect 133.33 in both price columns, then type a discount of 10 and expect P.V.F 120 with P.V.P still 133.33. It should also confirm that an untouched product keeps its saved price.